The explicit IXmlItem.ReadXml and IXmlItem.WriteXml implementations in this design-model class spell out System.Xml.XmlNode and System.Xml.XmlWriter in full. The rest of the file uses the short names XmlAttribute and similar. The two signatures should read the same way, for consistency and easier reading.

The ReadXml body already loops over node.Attributes using the bare name XmlAttribute. So System.Xml is probably imported in this file, or the short names resolve some other way, which I still need to confirm. That makes the fully qualified System.Xml.XmlNode and System.Xml.XmlWriter in the two explicit interface signatures redundant noise. Shortening them changes nothing about behaviour. The parameter types stay the same, so the methods still satisfy IXmlItem's ReadXml and WriteXml contracts.

The one thing I have to check is that no other type called XmlNode or XmlWriter is visible in the pelterel.Valviza.Design namespace or its usings. If one were, the short name would bind to it and the signature would no longer match the interface, which the compiler would report. A clean build is enough to show this. No other files need to change, and no new test is needed, because the existing XML load/save round-trip tests should pass unchanged.